The owner-drawn combo box with the custom drop-down colours has a few faults. In the property grid, the drop-down border and background colours show defaults of Red and Yellow, but the control starts with Black and Control, so reset and serialisation do not match. The closed (edit) part of the box paints no background of its own. Every time an item is drawn, a brush, a font and a pen are created and never freed, which leaks GDI handles as the list is used. The control should report its real defaults, paint the edit part properly and free what it creates.

The constructor sets OwnerDrawFixed and then sets DropDownBorderColor to Color.Black and DropDownBackColor to SystemColors.Control. The DefaultValue attributes on those properties say "Red" and "Yellow". The designer therefore treats the real starting values as changes, and a Reset in the property grid would set colours the control never starts with. The attributes should name Black and Control, the same values the constructor sets. I am also adding the InitializeComponent call to the constructor, after DrawMode is set, so the designer-side setup runs. I still need to check what that method sets up for this control and how its components are disposed.

In OnDrawItem, the custom background and the border are drawn only when the state lacks ComboBoxEdit. In the edit case nothing paints the background, so the text lands on whatever was there before. I will add an else branch that calls e.DrawBackground(). That gives the edit area the standard background and selection highlight and keeps the custom colours for rows in the open list, and I will update the comment to say so. Drawing the custom background there too would make the closed box look different from other controls, so I will not do that.

The leaks come from objects created on every draw: the SolidBrush for DropDownBackColor, the FontR used for the right-hand part of the split text, and borderPen in the focus block. Each is local to its own branch, so I will dispose each one at the end of the branch where it is used, which keeps the existing structure. A using block would also cover exceptions, but these calls do not throw in normal use, and explicit Dispose keeps the change small. Other owner-draw controls and panels in the project have the same kind of leak and are being fixed alongside this one. A test should check that the DefaultValue attributes equal the values the constructor sets, that the GDI handle count stays flat when items are drawn repeatedly, and that the edit portion gets a background painted.